The enum that controls when a native SQL statement runs has grown a long list of alias names, such as Online, Offline, Native, Execute, Laconic and None. Each of them silently resolves to one of the three real modes. In this code the project/solution conversion uses Offline and the project-arch merge uses Online. Nobody reading these calls can tell whether a statement runs straight against the database or waits for the end of the transaction. The aliases should go away, and every call should state its real mode by name. Nothing should run at a different time than it does today.

Today the two conversion routines in ProjectManager, one turning a project into a solution and one going the other way, queue a run of native SQL statements. These re-point DEMAND (ASSIGNEDTOPROJECT and PROJECTCREATOR), VALUENODEARCH, COLLABORATION and COSTCENTREALLOCATION rows, delete the target's Current BUDGETVALUE rows and then move the source's Current rows over. Every one of them sets its ExecutionType to AQLExecutionType.Offline. The later merge loop over PROJECT_ARCH either re-points a row or deletes a duplicate, and uses AQLExecutionType.Online. In the enum, Offline is declared equal to OnTransactionEnd and Online equal to DBMS, so the names hide what actually happens.

The root problem is the alias block in the enum. It has over twenty extra names. Some hint at a meaning, like Online, Immediate, Offline or AddToTransaction. Others, such as Laconic, ReadOnly, ForEachDbServerType or None, say nothing at all, and the enum's own comment admits they simply fall back to OnTransactionEnd. None is the worst case: it reads as "don't run", yet it defers the statement into the transaction. Many files pick from this list more or less at random, which makes reviewing timing-sensitive SQL harder than it needs to be.

I could mark the aliases obsolete and leave them in place. That would only produce warnings, and nothing would force the cleanup. I'd rather delete the whole alias block so that only OnTransactionEnd, Update and DBMS remain, plus whatever comes before OnTransactionEnd, which I leave alone. The compiler will then flag every remaining use of an alias. Each caller gets rewritten to the member its alias already equalled. In this file that means Offline becomes OnTransactionEnd and Online becomes DBMS. Because the underlying values are identical, the generated behaviour should not change. The rewrite reaches into many other files, for example Native, Execute, ExecuteReader and ExecuteNonQuery become DBMS, and Internal, Laconic, AddToTransaction and None become OnTransactionEnd. Every file that referenced an alias has to be updated in the same change, or the build breaks.

Ordering is the main thing to keep in mind here. In both conversions the DELETE of the target's Current budget values must run before the UPDATE that moves the source's Current values over. The existing comment says the solution ends up with only the project's Current values. Both statements stay deferred to the end of the transaction, so their relative order should be exactly what it was. The PROJECT_ARCH loop runs its statements immediately against the database while it fills prjsHash. It stays on DBMS, which keeps that behaviour.

I also need to check the rest of the solution for aliases I may have missed. That includes anything outside the files I touch that compares or switches on ExecutionType, or that casts or serializes it by name. A serialized name like "Offline" would stop parsing once the member is gone, so that still needs a look. I'm not attempting to change any statement's timing in this pass, only its spelling.

For verification, the build itself catches any leftover alias. Beyond that, a test of each conversion direction should confirm the outcome. Demand, value-node, collaboration and cost-centre rows should point at the new object. The target should end up holding only the source's former Current budget values, with its own Current values gone. A merge test should confirm that duplicate PROJECT_ARCH rows are deleted and the first one per project is re-pointed to the target.